A few locals in the battle controller have names that say nothing about what they hold. Both map loaders, the normal one and LoadDifficultyLevelData, call their table row `mLEVELS`. That reads like a member field or a whole table rather than a single level's row. In UsedTimeBounce the board's cell count sits in a variable called `tmp`. Readers of the time-bonus and loading code have to work out what these values mean. Please give them descriptive names. Loading, logging and scoring must behave exactly as they do now.

Both loaders do the same thing. They look up `m_curLevel` in their table, `DICT_LEVELS.Para` or `DICT_LEVELS_DIFFICULTY.Para`. On a hit they copy `LEVEL_TIME` into `m_baseLevelTime`, load the map bytes named by `BYTES` from "Levels/", and overwrite `mapData.Mines` with `MINE_COUNT`. If loading fails, they log an error with the file name, message and stack trace. The out variable in both is named `mLEVELS`. The `m` prefix is the convention this class uses for fields (`m_curLevel`, `m_mapData`), and the upper-case plural echoes the table name. So at a glance it looks like a field holding the whole level table, when it is really one row. `levelData` says what it is. It also keeps the name neutral across the two row types, `LEVELS_DATA` and `LEVELS_DIFFICULTY_DATA`, so the two methods still read alike.

In UsedTimeBounce, `tmp` holds `m_mapData.Row * m_mapData.Column`, which is the number of cells on the board. The comment above the score line already talks in those terms: an 8x8 board is 64, divided by the time used, times the bonus and the level. Naming the variable `cellCount` lets the formula match the comment without the reader tracing `tmp` back a line.

I'm keeping this to renames only. The names are local to each method, so each change is contained in its own scope. No other member or call site refers to them, and nothing outside the method depends on them. I considered pulling the two nearly identical loaders into one shared helper, since the bodies differ only in the table and row type. That would mean working across two distinct generated row types, possibly through an interface or a generic. It is a bigger change than the naming problem calls for, and it would mix structure with readability. The existing comments about null returns and the table's mine count overriding the file stay where they are.

For edge cases, the arithmetic in UsedTimeBounce keeps the same operands in the same order. Only the name of the left operand changes, so any integer or floating division behaviour is whatever it was before. The interpolated error strings in both catch blocks still print the same `BYTES` value under the new name. The log text is therefore unchanged. I need to make sure every use inside each method is renamed, including the one in the catch block, which reads from the out variable outside the try. Missing it would not compile, so the compiler catches any slip.

Since behaviour should not change, testing is about confirming the result is the same. Loading a known normal level and a known difficulty level should give the same `m_baseLevelTime` and `Mines` as before. A missing `BYTES` file should still produce the same log line and a null map. Finishing a level should add the same used-time score for the same board size, time and level.